Several wrapper behaviours are wrong today, and the tests do not catch them. Thermostat set points and the current temperature lose their tenths: a heat set point of 705 reads back as 70 and not 70.5. The mute and quick-action commands report success whenever the processor answers at all, even when the answer says "failure". It is also not pinned down that a local light ramp announces its level change. I want the wrapper tests to cover these cases so that fractional temperatures, failed commands and the ramp's level notification stay correct.

The Thermostat wrapper builds its set points and CurrentTemperature by dividing the raw tenths-of-a-degree values by the integer 10. That is integer division, so 705 becomes 70 and 715 becomes 71. The existing fallback test only uses whole values such as 700, 680 and 720, so the truncation never shows. Dividing by 10f in the wrapper fixes it. The test then needs a current set point of 705 and a currentTemperature of 715, and it should expect 70.5 and 71.5 next to the unchanged 50 and 72 fallbacks. That covers the current-set-point path, the minValue fallback, the auto fallback and the temperature in a single assertion.

SetMediaRoomMuteCommand and TriggerQuickActionCommand only check that the returned data is not empty. A body like status "failure" with an errorMessage and errorDevices probably still counts as success. The commands should parse the answer and return false unless status is "success", and they should log the errorMessage. The response-checking utility has the same kind of gap: it only treats a failure as an error when an errorMessage is present. I'll drop that extra condition so that a bare failure status counts too. In the test I'll give each command a canned client that answers failure and one that answers success, and assert false and true for both command types. The ids are arbitrary, but 99 matches the errorDevices entry for readability.

For the Light ramp, the existing test checks levels only. I'll subscribe to LevelChanged and count the events. StartRaise should step the level to 6554 and raise exactly one notification at that moment. After resetting the counter, the StartLower/EndLower pair should drop the level by 6554 with exactly one event, so a quick tap neither stays silent nor fires twice. I'll compare tuples so a failure message shows level and count together. Whether the Light code needs adjusting for this still needs a look.

Nearby changes also touch the Client: a refused login should release the waiting calls instead of hanging, and a missing mediaRooms list should give null. Those belong to the client and controller tests, not here.